Looking up an item's elements across a multi-view schedule stops too early. If the first child view returns an empty list, the search ends and later views that do hold elements for the item are never checked. Callers should get the elements from whichever child view actually displays the item.

Today GetAllItemElements walks Children and returns the first non-null list. A child returning an empty list counts as an answer and ends the search. One override, per its own doc comment, never returns null, so the base loop always stops at the first column even when that column has nothing for the item. That is the cause of the problem. I want the loop to skip empty lists and keep going. I also need to keep the old contract for callers that check the result. An empty list should still come back when children answered but none had elements, and null only when every child returned null. So I remember the first non-null empty list with the null-coalescing operator and return it at the end.

Returning null instead of an empty list would be a simpler way to skip empty results, but it would change what callers see. The override's doc comment needs updating to say that an empty result lets the search continue. Tests should cover three cases. An empty first column followed by a populated second column should return the second column's elements. All columns empty should return an empty list, not null. All children returning null should return null.